The calculation helpers disagree on which state means "this LP argument has not been requested yet". Depending on the function, the check looks for WaitForRange, NeedData, Defined or Undefined. A parameter that starts in one of these states is therefore only promoted to loading by some functions. Under the others it never gets a date range or a fetch, and the formula waits forever. I want every function to recognise the same single starting state for LP arguments, so each argument is requested exactly once. The auxiliary gauge lookups should also be tied to the function that issues them.

In this file, each gauge and function helper walks `func.Parameters`. For every LP it counts `HaveData` toward readiness. For each trailing LP (index `i > 1` in the first two helpers, `i != 0` in the rest) it checks `pState == Parameter.State.WaitForRange`. When that holds, it gives the LP the formula's range and moves it to `GetData`. The sibling helper files do the same thing but test `NeedData`, `Defined` or `Undefined`. That is four names for one idea, the LP that nobody has asked for yet.

This is the root of the stall. Whatever builds a `Parameter` can set only one initial state. Each helper promotes only the state it expects. Any LP that starts in a different state is never given a `DateRange` and never reaches `GetData` or `HaveData`. The readiness count then never reaches its threshold. I am not adding a fifth alias. I am collapsing the starting state into a single `Parameter.State.Initial` and making every helper test for it. Adding more `||` alternatives to each check is the other option, but it would keep the vocabulary fragmented and leave the next helper free to pick yet another name.

I keep the rest of each check as it is. The `i > 1` and `i != 0` bounds differ on purpose between the gauge helpers and the others. So does the choice between assigning `func.Formula.DateRange` by reference and wrapping it in `new DateRange(...)`, which other code may depend on. Only the state being compared changes. The comment above the first check still says "an LP still waiting for a range". That wording remains accurate for what the state means.

The min/max and previous-reading lookups build ad hoc `TypedDataArray` queries with `SELECT TOP 1 ... ORDER BY DateTime` against the `{0}Data` table. I am passing `func` into each of these so the query runs in the context of the function that asked for it. Probably this matters for how the data layer resolves or reports against the owning function. That means the `TypedDataArray` constructor needs an overload accepting the function, and every call site here needs updating. The `FirstOrDefault()` handling and its `default(DateTime)` fallback stay the same.

Other places must move with this. The enum itself has to gain `Initial`. The old members may be removed once no references remain. Wherever parameters are created, `pState` must be set to `Initial`, or every helper will skip them. Alongside this, `formulaFLP` is now typed as `FLP` and not `LP` or `dataFormula.FLP`, and the sibling helpers' local variables need to match. I still need to check that nothing outside the calculation helpers, such as serialization or UI status display, compares against the retired names. I also need to check whether anything relied on a parameter passing through `WaitForRange` as a distinct intermediate step.

A test should build a function with slot 0 and at least two trailing LP arguments, all in the starting state, and run each helper once. It should assert that every eligible LP moves to `GetData` with the formula's range, and that slot 0 (and slot 1 for the gauge helpers) is left alone. It should also assert that `HaveData` is only counted after loading. A second pass with the LPs already in `GetData` should confirm they are not reassigned. A gauge case with no earlier reading should check that the range still falls back to the per-date windows.